The AISI 2016 member factory does not line up with the cold-formed shape names in `SteelSectionsLibrary.EShape`. Its switch uses labels such as `ColdFormedCILips`, `ColdFormedBoxILips`, `ColdFormedBuiltUp2C` and `ColdFormedTubular`. The 2004, 2007 and 2012 factories are being moved onto one shared naming, and 2016 should match them. Every cold-formed shape (C, Z, hat, rectangular and square tube, built-up I from two channels, cylindrical tube, equal-leg angle) should reach the right 2016 member class, with and without lips, so a section never misses its design path.

Today the 2016 factory switches on `section.Shape` and groups the cases in pairs. Each pair maps a plain shape and its lipped or variant form to one member class (`MemberC2016`, `MemberZ2016`, `MemberHat2016`, `MemberBox2016`, `MemberBuiltUpI2016` or `MemberL2016`), and a single case maps to `MemberTubular2016`. In each case it casts the section to the matching "WithoutLips" or tube interface. Several labels, such as `ColdFormedCILips`, `ColdFormedZ`, `ColdFormedHatILips`, `ColdFormedBox`, `ColdFormedBoxILips`, `ColdFormedBuiltUp2C(ILips)`, `ColdFormedTubular` and `ColdFormedEqualLegAngle(ILips)`, do not follow the naming the other editions are moving to. Those editions use `ColdFormedCWithLips`, `ColdFormedZWithoutLips`/`WithLips`, `ColdFormedHatWithLips`, `ColdFormedRectangularTube`/`SquareTube`, `ColdFormedI2C`/`I2CWithoutLips`, `ColdFormedCylindricalTube` and `ColdFormedEqualLegAngles`/`EqualLegAnglesWithoutLips`. The old 2016 labels probably no longer match the enum's members at all. At best they would route shapes under names nobody else uses.

The cause is that each edition's factory grew its own vocabulary for the same shapes. The 2016 one uses an "ILips" suffix and names like "BuiltUp2C" and "Box". My fix is to rename the labels so that each pair covers the same two shapes as in the 2004, 2007 and 2012 factories. The member class and the cast stay as they are for every pair. `ColdFormedC` and `Custom` already use names the other editions share, so they stay. I also considered pulling the mapping into a shared table used by all four editions, or adding alias members to the enum so the old names keep working. A table is a larger refactor that would change how each edition builds its member types. Aliases would keep both vocabularies alive, which is the confusion I want gone. Renaming the labels in place keeps this edition's structure identical to its siblings.

The casts need care, because the lipped and variant shapes are cast to the unlipped interface. `ColdFormedCWithLips` becomes `ISectionColdFormedCWithoutLips`. `ColdFormedSquareTube` becomes `ISectionColdFormedRectangularTube`. `ColdFormedI2C` and `ColdFormedEqualLegAngles` become their "WithoutLips" interfaces. This probably works because the lipped section types implement or extend those interfaces, and square tubes probably implement the rectangular-tube one. I still need to confirm that in the section library, because a wrong assumption throws `InvalidCastException` at run time, not at compile time. I also need to check that no two labels collide after the rename and that none is left unmapped.

Other code that compares against the old 2016 shape names, such as serialization, UI pickers or tests, probably needs the same update. I will search the solution for the retired identifiers.

A test should go through each cold-formed `EShape` value handled here, build a section of that shape, and assert that the factory returns the expected 2016 member class without a cast failure. The lipped, square-tube and `ColdFormedI2C` cases matter most. It should also check that `Custom` still routes as before.